The request payload interfaces, such as IFirmwareUploadRequest and IHesAppInstallationRequest, are now referenced under Torrinix.Actors.Devices.Selmelix rather than its Requests sub-namespace. This file's request-message alias still points at the old location, so it no longer lines up with that namespace. The file also carries using aliases it never uses. Point the alias at the new location and drop the dead usings so the file builds cleanly.

In this file, RequestMessage is an alias for Torrinix.Messaging.RequestMessage closed over Torrinix.Actors.Devices.Selmelix.Requests.IFirmwareUploadRequest. Across the related message files, the payload interfaces are now referenced as Torrinix.Actors.Devices.Selmelix.IFirmwareUploadRequest and Torrinix.Actors.Devices.Selmelix.IHesAppInstallationRequest. So the fix is to retarget the alias to Torrinix.Actors.Devices.Selmelix.IFirmwareUploadRequest. The message-level contracts, such as IFirmwareUploadRequestMessage, stay in the Requests namespace, so I keep the using for Torrinix.Actors.Devices.Selmelix.Requests. I change only the alias rather than adding another namespace import, because another type with the same name might still be visible somewhere and make the reference ambiguous.

While I'm in here, I'm dropping the CommandResponseMessage and GroupNotificationMessageCore aliases. I'm treating them as unused and will confirm that by rebuilding. The sibling files get the same retargeting, and any remaining fully qualified references to the old location probably need updating too. A serialization round-trip test for FirmwareUploadRequestMessage should pin down that the request body still deserializes to the relocated interface.